Two routines in this utility class leave files open when something goes wrong. When the instrument-list report fails partway, for example because a source file is missing or the encoder fails, the report file can stay locked until garbage collection. When the sound-bank rewrite throws, the bank file it opened is never released. The list of sub-patch indices kept for drums the song uses can also contain the same index more than once. Files should always be released, and each kept index should appear only once.

In the report method, the FileStream and StreamWriter are locals declared inside the try, and the catch only reads ex.Message and swallows the error. If anything throws before the normal cleanup, which is probably at the end of the try, nothing disposes them and the file handle stays open. I'll move both declarations above the try, initialised to null, and add a finally block. Disposing the writer also closes the stream under it, so the finally disposes the writer if there is one, and otherwise the stream if only that was created. That avoids a double dispose and covers a failure in the StreamWriter constructor. The exception is still swallowed as before.

The Idb3File method has the same shape. idbFile3 is disposed only after SaveIdbFile and Save succeed, so any earlier throw leaks it. I'll wrap everything from GC.Collect through Save in a try and move Dispose into a finally. The trailing GC.Collect and the return of dPath stay after the block. A using statement would also work, but try/finally keeps the existing statements where they are.

Inside that method, the loop over a used drum's SubPatches calls unused.Add(index) on every pass, so the same index can be added more than once. I'll add it only when unused does not already contain it, and reword the comment to say each index is kept once. Tests should check three things. After a forced failure, the report file can be reopened or deleted. After a failing rewrite, the bank file is released. The kept-index list has no duplicates.